The main shop button's drawer counter sometimes shows the wrong number. When the pet hub shop button exists and tooltips are on, the stored "shopButton" count becomes the pet-shop free-offer count instead of the general one. That count should always be the general free-offer count.

Right now numFreeOffers holds the general free-offer count. Inside the tooltip branch, when m_petHubShopButton is not null, the same variable is overwritten with GetNumFreeOffers for "pets" so it can feed the pet button's SetCounterValue. After the branch, StoreCounterValue("shopButton", numFreeOffers) then stores whichever value was written last. The existing comment even documents this aliasing. The main shop drawer therefore shows the pet-shop count under exactly those conditions, and the general count otherwise. That inconsistency is the bug.

The smallest fix is to give the pet count its own local for the pet button's counter and leave numFreeOffers alone. I could re-query the general count just before storing it, but a separate local is clearer and avoids a second store lookup. That comment has to go too. A test should set different general and pet free-offer counts, enable tooltips with a pet hub button present, and check that "shopButton" gets the general count while the pet button gets the pet count.